In the StartJoin flow, the callback that handles the UDP server tunnel list from GetUdpServerTunnels uses vague local names (ls, strTemp). That makes the conversion of each tunnel into the format stored in udpServerTunnelLs hard to read and review. Rename the locals so the code says what it handles. Behaviour must stay exactly the same.

The callback deserializes the response into a List<string>. For each entry it finds the last colon, keeps the part before it, and appends an ampersand followed by the part after it. It then adds the result to udpServerTunnelLs and logs it. The locals are called ls and strTemp, which hide the fact that the list holds tunnel strings and the loop variable is one tunnel. I'll rename them to tunnels and tunnel. This is a pure rename. I'm not restructuring the loop or replacing the substring arithmetic, because the goal is readability with zero change in behaviour.

Some existing oddities stay exactly as they are: the stray double semicolon, the index declared outside the loop, and the fact that LastIndexOf returning -1 for an entry without a colon would make Substring throw. None of these are part of this task. The renamed locals are used only inside this lambda, so nothing else needs to change. A test only needs to confirm that a list of host:port strings still produces host&port entries in udpServerTunnelLs.